Edge.Length<T>() accepts a node type but ignores it. It always measures between A and B, so a caller asking for the numeric (form) length or the alphabetic (force) length gets whatever the current working mode gives. The length should follow the requested node type and fall back to the working mode only for Node itself.

Right now Length<T>() returns A.GraphCoord.DistanceTo(B.GraphCoord) for every T. A and B are probably resolved through WorkWith, so the type parameter has no effect. A caller that wants the form-side length while WorkWith points at the force side silently gets the wrong number. The fix is to branch on typeof(T). For NumericNode I reuse the existing TopoLength. For AlphabeticNode I measure between Force_a and Force_b in graph coordinates. Anything else, Node in particular, keeps the A/B behaviour so that it follows WorkWith.

I'm comparing typeof(T) exactly rather than using IsAssignableFrom. That means a subclass such as RealNumericNode lands in the fallback branch, which is worth checking against callers. I also still need to confirm that TopoLength measures the same graph-space distance as the numeric endpoints. A test should set WorkWith to each side and assert that Length<NumericNode>() and Length<AlphabeticNode>() stay fixed while Length<Node>() changes with it.